The mini-map manager's constant for the fog PlayerPrefs key prefix has a misspelled name, "PLAYEE" instead of "PLAYER". This makes it harder to find and easy to misread beside its sibling constant. It should be spelled correctly, and the stored key and saved fog data must stay unchanged.

In MiniMapManager, the private constant MINI_MAP_FOG_PLAYEEPREFS holds the prefix "mmf". It sits next to the correctly spelled MINI_MAP_FOG_INIT_PLAYERPREFS. The typo makes the pair inconsistent and hurts searches for "PLAYERPREFS". The constant is used where _initLevel is built: the prefix, then LevelController.currentLevel, then "_". That string is probably used to read and write per-level fog state.

I am renaming the identifier only and keeping its value "mmf". The stored key strings stay the same, so players' existing saved fog data still loads. Changing the value as well would orphan that data. Because the constant is private, the only other edit needed is the one reference in the _initLevel assignment, and the compiler will catch any reference I miss. No behaviour changes. A test would only need to confirm that _initLevel is still "mmf" followed by the level number and "_".